The connection string for the LordeVanFelles database is fixed in code, so pointing a deployment at a different server or using different credentials means rebuilding. Operators should be able to set it in the application's configuration, with today's value still applying when nothing is configured.

Today flexifellesconnstr in the defaultvars module is a plain string initialised to a fixed server, database, user and password with Connection Timeout=1. Every environment therefore talks to the same LordeVanFelles host unless the code is edited. The consent REST client is moving its base URL into an appSetting in the same way, so it makes sense to read this one from configuration too.

I'll keep it as a public module field, so existing callers stay untouched, and initialise it with If(ConfigurationManager.AppSettings("flexifellesconnstr"), default). AppSettings returns Nothing for a missing key, so the two-argument If falls back to the existing literal. Falling back keeps current deployments working without a config edit, and it is better than throwing. An empty string in config is not Nothing, so it would be used as is. I'm choosing not to guard against that, and the doc comment should say the appSetting takes precedence. A test should pin down that a present key wins and that an absent key gives the old string.